When a number is typed into this control, the delayed automatic write runs on a background timer thread. Setting the value from there updates the bound Entry off the main thread, which can misbehave or crash. The write should reach the control on the main thread.

Right now the timer callback created with automaticWriteTimerStatus and a 300 period re-reads TextValue, parses it with int.TryParse, and assigns Value directly. That callback runs on a thread-pool thread. The Value setter already sends its change notifications through Device.BeginInvokeOnMainThread, because the comment there assumes Value is set from the timer. But the assignment itself, plus anything it triggers before that dispatch, still runs on the pool thread. The bound Entry probably reacts to that synchronously, which is the problem.

I'll marshal the assignment itself with Device.BeginInvokeOnMainThread(() => Value = newValue). I'll keep the re-read of TextValue inside the callback so the last typed text still wins. Then I'll trim the setter's comment, since Value no longer comes from the pool thread. The inner dispatch becomes redundant but harmless, so I'll leave it. A test should type digits, wait past the timer period, and check that Value is updated and the Entry is changed only on the main thread.